When no log4net config exists yet, the logger writes a default one. That default builds the log file path with a hard-coded backslash, so on Linux and macOS the logs end up in the wrong place. The first-use path should produce a dated log file in the working folder on every platform.

When no config is present, the logger generates a default config for the RollingFileAppender. Its file value is built as the current directory followed by a literal backslash. On Windows that is a folder prefix, and the date pattern then produces a file such as 2024-01-01.log inside the folder. On Unix the backslash is an ordinary filename character, so the log probably lands beside the folder under a strange name. I will use Path.DirectorySeparatorChar instead. I am not switching to Path.Combine, because that would not add the trailing separator the appender needs in order to append the dated name.

The existing tests only cover the case where a config already exists. I am adding a test that starts from an empty temp folder and runs RunExample with two messages. It should check that log4net.config gets written, then read the file named with today's date in yyyy-MM-dd format plus .log. It should assert that the INFO level marker is present and that the error description block contains both messages on separate lines, joined with Environment.NewLine so line endings match on every platform.